Deactivating a record by id or by code works, but reactivating it does not. Once a row is inactive, calling SetActiveById or SetActiveByCode with active set to true returns NotFound, so nothing can be switched back on. Both methods should find the row in the current tenant whether it is active or not.

SetActiveById and SetActiveByCode look up the row through GetById and GetByCode before they call Active. Going by the existing comments, those getters filter on Active, so they return only active rows. That means an inactive row throws NotFound before Active is ever reached, and reactivation can never succeed. I don't want to loosen GetById or GetByCode, because other callers probably depend on them hiding inactive rows. Instead I'll query directly with GetFilteredAsync, matching on Id (or DetailFormCode) and Eid == _global.Eid. That keeps the tenant scoping and drops the Active filter. If nothing matches I'll still throw ApiException(StatusCodeEnum.NotFound), so callers see the same error for a missing row.

If several rows share the same code, FirstOrDefault picks one, and it may be inactive. Tests should cover three cases: an inactive row can be reactivated by id and by code, a row in another tenant's Eid still gives NotFound, and an unknown id or code gives NotFound. The doc comments on both methods need updating to match the new behaviour.